Touch handling across the game's scenes calls GameUtil.isTouchEventCenter and isTouchEvent with bare numbers (1, 2, 3, even "1 + 1"). That makes each check hard to read and easy to get wrong. The calls should say which touch phase they mean, by name.

In this menu's button loop, each unlocked button is checked with isTouchEventCenter(3, …) to fire its action and with isTouchEventCenter(2, …) to show the pressed look: scaled to 1.2 and darkened to 0xaaaaaa. From how the numbers are used across the scenes, 1 is touch began, 2 is held or pressed, and 3 is released. Nothing at the call site says so, though, and p_edit even writes 2 as "1 + 1". I'm adding named constants on GameUtil (TOUCH_BEGAN, TOUCH_PRESS, TOUCH_END) and swapping them in, instead of, say, an enum. An enum would change the int signature, and it would break p_main's trlTrg, which stores the phase as an int and uses -99 as a "disabled" sentinel.

The constants must hold exactly 1, 2 and 3 so behaviour doesn't change. That means every call site gets the same treatment: p_play, p_main, p_edit, the other menu, and the tutorial trigger assignments. Any call sites beyond these still need a look. A test only needs to pin down that the three constants equal 1, 2 and 3, and that each button still fires on the same phase as before.